The sample (item detail) page has several rough edges. Once a sample is saved, its test trees are not redrawn, so they show stale state. When a sample is loaded, its sample condition is not restored. The selected-tests tree lists groups by name, but the available tree works by code. A test group linked to any sample disappears from the available list for every sample. Clearing the form leaves the Save button still reading as an update. Selected QA tests do not persist properly, and Back goes to the products page instead of the home page.

After the save handler calls `_itemDetail.UpdateInsertRetrieveRecord()` and `ClearFields()`, nothing reloads the analysis trees. They keep showing what was there before the postback. I'll call `LoadTests()` after the insert/update branch, inside the try, so both paths refresh. In the record-loading routine the spec, sample type and priority dropdowns are set, but `cmbSampCondition` is not, even though `_itemDetail.SampleCondition` is there. I'll set it the same way, with `Convert.ToString`. `ClearFields` resets the combos but leaves `btnSave.Text` as whatever the select path set it to. Probably that is "Update", so a cleared form would still look like an edit. I'll reset it to "Save", as the analysis-group page is also doing.

In `LoadSelectedTests`, selected nodes are built from `fld_AnalysisGroup_Name`. Test insertion takes the node text (`Insert_Test(p.Text, ...)`), so probably a code is expected. Showing the code keeps both trees and the insert path consistent. `GetAvailableTests(labId)` excludes every group found in `tblItem_AnalysisGroup_Relation` for any item. So once one sample uses a group, no other sample can pick it. The business layer now takes an item id and filters the subquery by `fld_ItemDetail_ID`. I pass `itemID` here. For a new sample with no relations, nothing is excluded, which is right.

In the QA test loop, `_iR` gets its group id and `Flag = 'I'`, but the record is never written before `Insert_Test`. I'll call `UpdateInsertRetrieveRecord()` first so the item row exists. `GetLastItemId` being made null-safe on an empty table fits that path. Back now goes to HomePage.aspx. Tests should check that a saved sample's condition reloads and that its selected tests appear by code. They should also confirm that a group linked to one sample is still available on another, and that clearing the form shows "Save".